Card codes built from the five card bytes come out wrong, often negative, when the second byte is 128 or more. The displayed and stored card number is then garbled. Every byte combination should give the correct positive big-endian value, as the existing comment describes.

The card code is assembled as k times 2^32 plus k1 times 16777216 plus the lower bytes, both for kardkod and for kardkod2. The first term is already 64-bit because 4294967296 does not fit in an int. The k1 term is the problem. 16777216 is an int literal, so if k1 is an int, as it probably is, the product is computed in 32 bits before it is widened. From k1 = 128 upward the product passes int's maximum and wraps to a negative number. kardkod2 is then reduced with %= 10000000000000 and padded against "0000000000000", so a negative value carries straight into the card number.

The other terms, k2 times 65536 and k3 times 256, stay well inside int range for byte values. The minimal fix is to make 16777216 a long literal in both expressions, which forces 64-bit arithmetic for that term. I'd rather not restructure the whole expression.

A test should check that the commented example 0,0,1,0,5 still gives 65541. It should also check that 0,128,0,0,0 gives 2147483648 and that 0,255,0,0,0 gives 4278190080.